Publishing a text post shows "Post has been posted successfully.." as soon as the request is sent, even when Facebook later rejects it. Users get false success messages. The message shown should match the server's actual reply, success or failure.

Today btn_postPublish_Click calls fbClient.PostAsync on "/me/feed" and shows the success box right after it. PostAsync returns before the server answers, so the box appears regardless of the outcome. The surrounding catch only sees errors thrown while the request is being started. A failed post after that point is never reported, and a successful one is announced before it has happened.

I'll remove the immediate MessageBox. Instead, I'll subscribe to fbClient.PostCompleted once, in the constructor right after the client is created, and check e.Error there. Subscribing in the click handler would stack a new handler on every click and show duplicate messages. The callback runs off the UI thread, so the message has to go through Dispatcher.BeginInvoke. The image page has the same flaw and needs the same treatment. The GetAsync error handlers elsewhere probably also need to marshal their MessageBox calls. A test should check that an error from the server shows the apology text, a clean reply shows the success text, and repeated clicks show one message each.